The collision handling in GermsData compares Info.BODYTYPE against a bare 0, and the comment calls this a "BODYTYPE 0 body." A reader cannot tell that this branch means a janitor. The check should read as a janitor check, with the same behaviour, so the damage rules are clear and harder to break.

In the collision handler, when Info is present, a non-zero BODYTYPE takes the momentum path. That path reads the other object's Rigidbody2D and compares its velocity times mass with the germ's own speed. Otherwise the code calls CollInfo.DamageReceiver(100) and then branches on EnemyType. The literal 0 hides that this case is the janitor. BODYTYPE is probably typed as a BodyType enum that already has a JANITOR member, so I compare against BodyType.JANITOR and reword the comment to say a janitor deals a flat 100.

This only holds if JANITOR really has the value that 0 meant. If the enum orders its members differently, the branch swaps silently, so I still need to check the enum declaration. Nothing else in this file needs to change. A test should confirm that a janitor collision still deals 100, and that a collision with anything else still goes through the momentum comparison.